The thumbnail-building loops in FaceController for eyes, hairs, blushes, eyelash blushes, eye shadows and lips all clone their prefab and then add a redundant `.gameObject` access. The same thing happens in DressController for coats, pants, necklaces, earrings and shoes. Instantiating a GameObject prefab already returns a GameObject, so the extra call is noise. It makes readers wonder whether the prefab field is really a component. The spawning code should read cleanly and state its intent plainly. The generated thumbnails, their sprites, names and parent panels must stay exactly as they are.

Each panel-populating loop in FaceController creates a thumbnail with `Instantiate<GameObject>(SomePrefab).gameObject`, then sets the Image sprite from the list entry's Demo, names the object with `j.ToString()`, and parents it to the matching panel. The generic argument is GameObject, so `Instantiate<GameObject>` already returns a GameObject. Reading `.gameObject` on it just hands back the same object. That property lookup adds nothing. It suggests the prefab might be typed as a component, which, given the generic argument, it cannot be here.

The fix is to drop the trailing `.gameObject` in all six loops: EyePrefab, HairPrefab, BlushPrefab, EyeLashBlushPrefab, EyeShadowPrefab and LipPrefab. The code offers another route: type the prefab fields as Image and instantiate that, which would also skip the `GetComponent<Image>()` lookup. That would change the serialized field types and probably break existing inspector references, so it is more than this cleanup warrants. I keep the fields as they are and only remove the redundant accessor.

Behaviour should stay identical. The sprite assignment, the naming, and the `transform.parent` assignment are untouched. The comment in the eye loop about children being added in list order still holds, because insertion order does not change. The comment in DressController matters here too: the name must stay a plain integer string, because Convert.ToInt32 is run on it. So I must not alter the `go.name = j.ToString()` lines while I am in these loops. I also leave the `transform.parent` assignments alone rather than switching to SetParent, since that is a separate concern. DressController has the identical pattern in its coat, pant, necklace, earring and shoe loops, so I make the same edit there for consistency.

This is a pure readability change, so there is little new behaviour to test. A sanity check is still worthwhile. Open each face and dress panel and confirm that each shows one thumbnail per list entry, in list order, with the right Demo sprite. Each thumbnail's name should still parse as an integer, and selecting it should apply the matching item.